Loading or saving a file leaves the file handle open whenever the read or write throws. One case is a load that reads fewer bytes than the file's length. Another is a save given a null array. The failure is reported, but the file can stay locked until the garbage collector runs, so a later load, save or overwrite of the same path may fail. Both paths should release the file on success and on failure.

Right now the load routine opens a FileStream, allocates a buffer of fStream.Length, reads into it and throws "Could not read file completely." if the byte count falls short. Only after that does it call fStream.Close(). Any exception in between, including that short-read one, skips the close. The save routine has the same problem: it creates the stream, and the Write, which per its comment throws on a null array, runs before Close. The exceptions go to the surrounding catch and get reported, but the handle is left for finalization. I'll wrap each stream in a using block so disposal happens on every path. Adding a finally with a null check would also work, but using is shorter and matches how the log writer is being fixed in the same way.

Behaviour should otherwise stay the same. The load still fills data and numBytesRead inside the block. The success event is still logged after the block closes, so it still follows the close. The short-read exception still reaches the same catch. A null array on save is still reported as a save failure. A test should make a save fail with null data, then save to the same path and confirm it succeeds. It should also confirm that a file can be overwritten right after loading it.